On Mono, a dashboard panel's title label can show nothing at all. Mono's Label draws no line that does not fit its height, and the header sizing leaves the title too little room. Panel titles such as "Company List" should always show at least one line.

In BasePanel, the header height is worked out from the title's measured width. It allows one line height per wrapped line, up to three, and sets pnlHeader.Height to that value. The header also holds pnlLine and pnlOptionsText docked under lblName, so the label gets the header height minus those two strips. On .NET the label still paints a clipped partial line. Mono's Label draws no line that does not fully fit, so the title disappears. The fix is to add pnlLine.Height and pnlOptionsText.Height to the computed height before comparing it with pnlHeader.Height. I keep the three-line cap on the text part and do not fold the strips into it.

In DashboardJobsTests, next to the Companies panel checks, I want a test that finds lblName and measures its text with its own font. It should assert that the height falls between 1 and the label's height, which pins down that at least one line fits.